The method that looks up a position's price leaves its PgSqlDataReader open when a row is found. It only closes the reader when there are no rows. Later commands on the same connection can then fail or hold resources. The reader should be closed on every path before returning.

Right now the method runs a query joining pozycja and dokument_mag for one poz_id and opens prd. If the reader has no rows, it closes prd in that branch. On the normal path it reads cena and dost_id from the current row, with dost_id taken from column 1 through GetDecimal. It then returns with the reader still open. A comment says exactly that. With a PostgreSQL connection that is shared or reused, an open reader can probably block the next command or leak until garbage collection.

The smallest fix is to close prd just before the final return and drop the comment that describes the leak. A using block or try/finally would also cover exceptions thrown while reading, but it would reshape the early-return branch. Here I only want the normal path to stop leaking. A test should call the method twice on the same connection and check that the second call succeeds. It should also cover the empty case.